Every protocol entry point of the Pop3 component currently throws NotImplementedException. That covers Connect, Authenticate, Quit, Delete, Noop, Reset, ListMail, RetrieveAsText, RetrieveMailBody, SaveAttachment, GetUIDL and RetrieveMail, so nobody can read mail over POP3. The component should talk to a real POP3 server and work end to end against the test Dovecot:

- connect over plain or TLS;
- log in with USER/PASS or APOP;
- list messages into a DataSet with chosen header columns;
- fetch and output messages or bodies per the doc-out settings;
- save attachments;
- return the component's documented error codes, with LastErrorText set on server refusals.

Right now the core functions aie, aif, aig, aii, aij, aik, ain, aio, aiu, aiv, aix, ajc and ajg are stubs that throw, so the Pop3 wrapper has nothing behind it. The new Pop3 tests expect a working session. They connect, authenticate with USER/PASS and with nmAuthApop, and run Noop and Quit. Noop after Quit should give 2005. A wrong password should give 2004 with LastErrorText starting "-ERR". They also expect ListMail with a "Subject" column from which a message number can be found.

I'll build on the helpers the other protocol cores in this module probably already use: OpenSocket, StartSsl, ReadLine, ait for tracing, AssignFrom/AssignCopy, ShowError, and the MIME helpers ParseMail, SplitEntity, DecodeBody, GetAttachmentData and MergePartial. I don't want a separate socket or MIME stack. The core is a raw struct reached through byte offsets, so I'll stick to the offsets the wrapper already fills. The host string is at 52 and the port at 46. The connected flag is at 0 and the socket at 104. LastErrorText is at 76. The last reply line starts at 112. The SSL fields sit around 33216–33256, and the send and receive timeouts are at 92 and 96. The APOP timestamp needs storage that lasts after Connect, so I'll allocate a 256-byte block once and keep its address at offset 40. Connect copies the greeting's "<...>" there, or leaves it empty if the brackets are missing or the span is longer than 255.

All commands go through a small pipeline. SendCommand adds CRLF, writes through SSL or plain send after waiting with select on the write timeout, and traces the line without its CRLF. ReadReply waits on the read timeout, accepts a leading '+', and otherwise stores the line in LastErrorText and returns the caller's code. Command adds the 2005 "not connected" check. FetchLines reads a multiline answer up to the lone dot, strips the leading dot from stuffed lines, and ends each line in CRLF. Pop3Result sends failures to ShowError. For 2003/2004 it uses LastErrorText, for 2002 the SSL error text, and otherwise a generic "Pop3 error n". Having one place for this keeps the error reporting consistent across methods.

For ListMail, aio builds a "Mail" table with No and Size columns, then the requested header items. If none are asked for, it uses the comma list in ListMailFormat. ain runs STAT and LIST and then fills the header columns from TOP n 0, writing DBNull for missing fields. ListMessages trims the LIST lines to the count ReadMessageIds reports. When MessagePartial is on, RetrieveMessage has to reassemble message/partial fragments. It looks for the other fragments through LIST and TOP, merges them, and returns 2007 if the merge fails. OutputDocument either stores the text in DocOutput or writes it to DocOutFilePath\DocOutFileName. With Numbering on, the message number goes before the extension, and the name is cleaned up with SanitizeFileName before writing.

Edge cases to watch. Connect returns 0 right away if already connected. Connect failures close the socket before returning. Quit closes the connection whatever the server answers. APOP fails with 2005 when not connected and with 2004 when the greeting had no timestamp. SaveAttachment picks the attachment by file name, ignoring case, and falls back to the first one. An empty fileName or missing data gives 2007. File write errors, checked on both fwrite and fclose, give 2006. A socket timeout sets LastSockError to 10060.

Tests should pin down a few things:

- the Connect/Authenticate/Quit cycle under both auth types;
- 2005 after Quit;
- 2004 plus "-ERR" text on a bad APOP password;
- ListMail finding a delivered Subject, including ISO-2022-JP decoding;
- RetrieveMail parsing the multipart sample;
- SaveAttachment writing data.bin byte for byte, and picking other.txt by name;
- GetUIDL returning a token;
- Delete removing a message so it no longer appears.